The footer-drawing code leaks GDI resources. It creates a Graphics object for the scale footer bitmap twice in a row and never releases either one, so repeated footer generation can exhaust GDI handles. The footer should be drawn with a single Graphics object that is released once drawing is finished.

When the footer is built, the code calls Graphics.FromImage(scaleFooter) to initialize `g`, then immediately assigns `g` again from a second Graphics.FromImage call. The first Graphics is orphaned at once, and the second is only flushed with g.Flush(), never disposed. Each footer therefore leaves two undisposed GDI objects behind until finalization, and that is the leak. I drop the redundant second assignment and call g.Dispose() right after Flush. Both steps must come before the bitmap is encoded into the MemoryStream for the base64 string, so the image is complete when it is saved.

A using block would be more idiomatic, but it would mean re-indenting the whole drawing section. An explicit Dispose after Flush is the smallest change. The trade-off is that an exception thrown during drawing would still skip disposal; a try/finally or using block later would cover that. The fonts, brushes and MemoryStream in the same section probably deserve the same check. A test should generate many footers in a loop and confirm that the GDI handle count stays flat and the encoded footer output is unchanged.